When a scene loads, the code checks whether it is a room by comparing its build index against the hard-coded numbers 1 and 4. Those bounds should come from the room identifiers already defined for the game. Then the room range is stated in one place, reads clearly, and stays correct if room indices change.

In OnSceneLoaded, two checks test whether scene.buildIndex lies between 1 and 4 inclusive. The first decides whether the path entry is labelled "room N (name)" or just the scene name. The second sets s_RoomLoaded. These literals mean "bathroom through living room", but nothing in the code says so. If the build order or the room set changes, both places have to be found and edited by hand. The RoomID enum already names the rooms, so I cast RoomID.RI_BATHROOM and RoomID.RI_LIVINGROOM to int and use them as the bounds.

This only stays equivalent if those two enum values really are 1 and 4 and match the scene build order. I still need to confirm that, and that no other room value falls outside that range. I keep the inclusive comparisons exactly as they are.

A test should load each room scene and check two things: that it gets the "room" label and that s_RoomLoaded becomes true. It should also check that scenes with a build index just outside the range, such as Intro, do not.